In the calculator's argument handling, the operator token read from the second command-line argument sits in a variable named `b`, between the operands `a` and `c`. That name suggests it is a third number. It makes the operator checks harder to read. Give it a name that says it is the operator. Behaviour must stay exactly as it is.

Right now the code parses args[0] into `a` and args[2] into `c`, and keeps args[1] as a string in `b`. The operator branches then compare `b` against the accepted spellings: "+", "加", "add" and "p" for addition; "x", "乘" and "m" for multiplication; "/", "除" and "d" for division; "-", "减" and "s" for subtraction. Because `b` sits alphabetically between the two numbers, it reads like a middle operand. Renaming the number variables too would touch more lines for little gain. So I'm only renaming the string to `op`, which says what it holds.

This is purely a rename. The parsing, the non-short-circuit `|` tests, the F2 formatting, the divide-by-zero comment and the final else branch all stay as they are. Every use of `b` is inside this block, so nothing else needs to change. Existing tests, if there are any, should still pass. They should check that each operator alias gives the same output as before.